The cmdlet declarations in the NSX Policy SDK name the cmdlet attribute and verb class in two ways: some fully qualified, some short and relying on using directives. The declaration headers should read the same across every cmdlet class, and resolving them should not depend on which usings a file happens to carry.

Today InvokeGlobalInfraDeletePolicyFirewallCPUMemThresholdsProfileBindingMap is declared with the short form, Cmdlet with VerbsLifecycle.Invoke. Everything around it is already fully qualified: OutputTypeAttribute with typeof(void), and the PSCmdlet base class. So the short attribute name and verb class are the only things in the header that lean on a using directive for System.Management.Automation. Other cmdlet classes, such as the ALB read and update cmdlets and the connectivity create-or-replace cmdlets, have the same mix. I'll spell it out as System.Management.Automation.CmdletAttribute with System.Management.Automation.VerbsLifecycle.Invoke. That way the header resolves on its own and matches the style already used on the next line.

The cmdlet name "GlobalInfraDeletePolicyFirewallCPUMemThresholdsProfileBindingMap" and the Invoke verb stay exactly as they are, so the exported command name doesn't change. I'll apply the same rewrite to the sibling cmdlet files. Some of those files still use the short OutputType and PSCmdlet forms, and I'll leave those alone here. A build plus a check that the module still exports the same command names should be enough to confirm nothing changed.